The "remove parameter from position" window offers the wrong parameters. It should list exactly the configured parameters the current position has, but today it drops entries that don't match and can keep ones the position lacks. Adding the first factor to a position that has none yet, or the first position to a new set, should also work like any later add.

The ParamUsunParametrStanowiska constructor loads every configured parameter through JsonParametrBadania.PobierzGrupyConfig. Then, for each ParametrStanowiska on the position, it removes the first list entry whose ID differs from that parameter and breaks out of the loop. That is not a filter. How many entries go depends on the number of position parameters, not on which ones match, so the wrong items disappear and unrelated ones stay. I'll replace the loop with one RemoveAll that drops every parameter not found, by ID, among stanowisko.Parametry. Parametry needs a Cast to ParametrStanowiska before LINQ, so the file also needs System.Linq. An explicit loop that tracks indices is easy to get wrong again, which is why I prefer the predicate.

In the existing positions test, after host.Remove(2) leaves A and B, I'll build the dialog from host.FormContext and assert that its list is exactly A and B. That pins down the fix. I also want a test for a Stanowisko whose parameter list was never set, and for a Zestaw with no positions. Add should return the first entry, "A" or "S1", instead of failing. The add paths in other files probably need a look for how they treat a list that was never initialised.